When a purchase order is raised from a work order's needs list, nothing checks what the order actually contains. A work order can list the same material on more than one detail row, and the needs list is expected to show that material once, with the quantities added together. The order built from that list should carry the combined quantity and the purchase VAT rate set on the stock card, not a default rate. Without a test, a regression in either merging or VAT lookup could produce wrong supplier orders and go unnoticed. This behaviour needs end-to-end coverage.

The production tests already drive the work order management screen (`IsEmriYonetim`) through the harness: they seed records with `Kayitlar`, click cells with `Tikla`, and open row actions with `SatirMenusu`. The path from a work order to its needs list and then to a purchase order has no test. That path has two easy ways to go wrong. One is that duplicate detail rows for the same stock are not merged, so the order gets split or partial quantities. The other is that the order line takes its VAT from something other than the stock's purchase VAT field, `a_alkdvor`.

I am writing a J103 test that covers both risks together. I seed one stock, `VIDA` / "Vida", with `a_alkdvor` set to 20. I seed one work order, "Dolap", with two detail rows for that stock, 16 and 4. The test selects the work order, opens the needs list through the `ihtiyaclistesisecilen` menu entry, and waits until exactly one "Vida" cell appears. That wait is the merge check at the UI level. It then ticks the checkbox on that grid row, presses the `satinalmasiparisolustur` button, and waits until exactly one `siparis` record is stored.

The assertions check the stored order rather than the screen, because the stored record is what matters downstream. The order must have a single `satirlar` entry, with `SatirBirimMiktar` equal to 20 (16 plus 4) and `Kdv` equal to 20 (the stock's purchase rate). I pick the row with `Last` and match on text because the needs-list grid may sit next to the work order grid in the same rendered tree. I keep to the existing harness helpers so no other file needs to change. If the test fails, the grouping code or the order-building code is the next thing to look at.